When a card number (Mifarenummer), ID number or Honeywell ID contains an apostrophe, the ODBC command built from the configured template comes out malformed and the database lookup or update fails. These values should be inserted so that the resulting SQL stays valid and the value reaches the database exactly as read, with existing templates unchanged.

The configured ODBC_Command is a text template, and today the code fills it with plain string replacement. Two code paths put Mifarenummer.Trim() in place of %1%. The placeholder-expansion routine puts IdNummer in place of %I% and HoneywellID in place of %H%. None of these values are escaped. A single quote inside any of them ends the surrounding SQL string literal early, so the statement breaks. Switching to ODBC parameters would change the template format that existing configurations depend on. So I keep the textual substitution and double every single quote, the standard escape inside a SQL string literal. The %D% date substitution can stay as it is.

Doubling only helps when the template places the placeholder inside single quotes. That is probably how templates are written, but I still need to check. The logged command will show the doubled quotes. I also need to check whether IdNummer or HoneywellID can be null: calling Replace on them would then throw, where passing null into str.Replace did not. A test should confirm that a value containing an apostrophe yields a doubled quote in the final command, and that values without apostrophes come through unchanged.